Server settings whose user name or password contain non-ASCII characters, such as "Jörg" or "Passwört", need a guarantee that they survive a round trip through the request encoding unchanged. If accented characters get mangled on the wire, devices fail to authenticate against their server, and nothing currently checks this case.

Only a test changes here, so I'm pinning down behaviour that should already hold rather than changing the encoder. The existing tests in this class build a request, call GetData, and feed the result into SetData on a fresh instance, the same pattern I'll follow. SetServerSettingsRequest carries a Gen2Cellular.ServerSettings with Url, User and Password strings. If those strings were written with a single-byte or ASCII encoding, or their length were counted in characters instead of bytes, "ö" would come back corrupted or the fields after it would be misaligned.

The test sets Id, Port 8883, an empty AuthenticationSettings, an ASCII Url, and umlauts in User and Password. It asserts that SetData returns true and that all three strings read back exactly as sent. Asserting every string, not only the first non-ASCII one, also catches offset drift between fields.